Address book groups can currently be saved with any mix of member kinds. A group may combine fax, internet fax, IP address fax, SIP fax, box and e-mail destinations, which is what the FDispCombiError table describes. SMB, FTP and WebDAV destinations may only share a group with members of their own kind. We need a shared check that says whether a group's members form a combination that is not allowed, so that an invalid group can be caught before it is accepted.

The utility class already has shared helpers for group membership, such as the one that reports whether any group lists a given abbreviation number and compares the numbers as integers. Nothing answers whether a group's members form a combination that is not allowed. I'll add a shared function that takes a CGroupAbbr and the CAbbrCollection. For each number in AbbrNoList, it finds the matching CAbbr and collects the distinct SendMode values from SendConfiguration.AddressInfo. If at most one kind is present, any single kind is acceptable, including a group made only of SMB. If more than one kind is present, the group is an error as soon as any kind falls outside the mixable set. I'll keep that set as a private constant array of the six kinds the FDispCombiError table names. I'm choosing a whitelist over listing SMB, FTP and WebDAV as forbidden, so that an unknown kind is refused in a mix rather than allowed by accident.

Edge cases: members are matched with string equality on AbbrNo. That differs from the integer comparison the membership helper uses, so "007" will not match 7. I'll note this and probably check how AbbrNoList is stored. A number with no matching abbreviation adds no kind, and an empty group is not an error. Callers in the group editor probably still need to call this and show the FDispCombiError message. Tests should cover a single non-mixable kind (no error), fax with e-mail (no error), fax with SMB (error), and SMB with FTP (error).